When connection-pack signals are looked up for the BO inputs and LED inputs, an input key with no source objects can end up using the sink signals of a function block found for an earlier position. Each position should use only what its own key yields, so no wrong signals get attached.

In both the BO-input loop (key built from boInputPrefix and 6 - pos) and the LED-input loop (ledInputPrefix and 5 - pos), the code checks myIoSignals for the key. Then it walks GetSourceObjects() and assigns signalsOfNewFB from each source signal's FBlock sink signals. signalsOfNewFB is probably declared outside the per-position iteration, so it is only overwritten when a source object exists. If a key is present but has no sources, the variable keeps the previous position's value. Later code then probably treats those stale signals as belonging to the current position.

The smallest fix is to reset signalsOfNewFB to null right after the ContainsKey check, before the foreach, in both places. I could move the declaration into the loop scope instead, but it may be read after the block, so resetting is the narrower change. I still need to check that the code downstream handles null when no source is found. A test should have one key with sources followed by a key with none, and confirm the second position gets no signals.